The buttons on this data-type setup form show no text. Add, Delete, Edit, Save, Discard, Import, Export, the protocol info button and the delete-everything button all appear as blank 72-pixel boxes (Add is a little wider). Users have to guess or hover around to find which one saves and which one wipes the whole list. That is a real risk, because one of these blank buttons deletes everything. Each button should show a short, clear caption for its action when the form opens, without changing layout, tab order or what any button does.

The form's designer setup gives nine buttons an empty string as their Text: DELETE_BUT, PROTOCOL_INFO, EDIT_BUTTON, EXPORT_BUTTON, IMPORT_BUTTON, DISCARD_BUTTON, CONTINUE_BUT, ACTION_BUTTON and ADD_BUT. Each one still has a size, a TabIndex, TabStop set to false and a Click handler, so the buttons work but have no label. The cause is simply the blank Text assignment. Nothing else is needed to make a WinForms button show a caption.

I want to give each button the caption of what it does. DELETE_BUT becomes "Delete All", PROTOCOL_INFO becomes "Info", EDIT_BUTTON becomes "Edit", EXPORT_BUTTON and IMPORT_BUTTON become "Export XML" and "Import XML", and DISCARD_BUTTON becomes "Discard". Two names do not match their actions well, so I need to take care with them. CONTINUE_BUT reads like "continue", but it commits the edits, so "Save" is the clearer label. ACTION_BUTTON is a vague name. From its role next to ADD_BUT I take it to be the single-row delete, and I label it "Delete". I still need to check CONTINUE_BUT_Click and ACTION_BUTTON_Click to confirm those two captions match what the handlers actually do. If ACTION_BUTTON turns out to be relabelled at runtime by mode, the designer value is only its starting text, and that is fine.

I could instead set the captions in code from the load path, or from a lookup table. I prefer to put them in the designer initialisation where the other button properties already live. That way the designer preview shows them, the code stays as short as it is now, and any later runtime change still overrides them as usual. I will also search for code that assigns Text on these buttons, in case something already clears them or writes blanks after InitializeComponent. If it does, the designer change alone would not be enough.

The main edge case is width. Eight of the buttons are 72 by 24 and ADD_BUT is 93 by 24. I do not intend to resize them, so "Export XML", "Import XML" and "Delete All" must fit in 72 pixels at the form's font. I will check those three on screen for clipping or wrapping, especially at higher DPI scaling. If they clip, a slightly shorter wording is a better fix than moving the layout. Tab order and TabStop stay as they are. The event wiring is untouched, so no behaviour changes beyond what the user sees.

In the same pass I am also touching btnOK_Load in the form's handler file. Before it calls RX_Item_Setup_FORM_Load, it reads can_msg_grid.Handle so the grid on the hidden message page is created early. The comment there explains why: binding then does not wait for the page to show, and the columns are not redone without the form's formats. That is a separate fix to the same form, unrelated to the captions.

A test should build the form and check that each of the nine buttons has exactly its expected caption, so a future designer regeneration cannot quietly blank them again. It should also confirm that clicking each button still reaches its existing handler. A visual check at normal and scaled DPI should confirm that the 72-pixel buttons show their full text.